Some spots in the MainMenu code are harder to read than they need to be. Several methods use placeholder local names like userTemp, objectTemp and streckeTemp, which say nothing about what they hold. The light-bar drawing also spells out its vertical offset as 8*zoom, even though the scaled value z8 is already used for the bar's height in the same call. Clean these up so each local is named after what it is and the offset uses the shared scaled value. Nothing visible or saved should change. The aim is to make later work on the menu easier.

Three kinds of placeholder name appear. In the config-saving methods, a UserProfile created with new UserProfile(0) is stored in userTemp and then only used for SaveConfiguration(configPref). In StreckeRemove, a GameObject local called objectTemp holds each object found by FindWithTag("Terrain"), which is untagged and destroyed until none are left. In StreckeLoad, streckeTemp holds the StreckenController of the selected track, and only its environment prefab is read. None of these are really temporaries in any special sense, so I'm renaming them to user, terrain and streckenController. StreckeLoad already has a field called strecke, and StreckeRemove has a local called strecke, so streckenController avoids clashing with either.

The rename is safe only if nothing else in those scopes already uses the new names. StreckeRemove also declares strecke and environment, but terrain is free. In the three config methods, I need to check that no local, parameter or field named user is meant in those bodies. A field with that name would be shadowed, which is harmless here because the object is only used locally. Still, this needs a look across the rest of the partial class.

In the else branch of the slider/light-bar helper, GrafikLichtbalken gets a Rect whose y offset is frame.y+8*zoom and whose height is z8. Switching the offset to z8 makes it match the height and the rest of the code's scaled constants. This is only behaviour-neutral if z8 really equals 8*zoom at the time this runs. z8 is probably a cached field updated when zoom changes. If it is refreshed at a different time, for example one frame later after a resize, the bar could move slightly for a moment. I'll confirm where z8 is assigned before relying on this.

No other files need changes, because these are all locals or an expression inside a method. Tests would mainly be visual and regression checks. The bar should sit at the same pixel position at several zoom levels. Saving and resetting the workshop configuration should still write the same values. Switching tracks should still remove every Terrain-tagged object and load the right environment prefab.